The upload modes in the vendor settings window are named one way in code and another way everywhere else. The radio buttons, the analytics values ("CCW", "Legacy", "Fail safe") and the way we talk about the modes all say CCW, Legacy and Failsafe. The enum, though, says CCWUpload, ClassicUpload and FailsafeUpload, and uses "Unknown" for the case where no mode is set. That makes the switch statements and comments hard to follow, and "Classic" in particular matches nothing a user sees. The mode names in code should match the UI's names, with no change in behaviour.

Today the settings window's load code starts from UploadMethodType.Unknown. If the configuration is CCW-only, it hides the mode radio buttons and label5 and forces CCWUpload. Otherwise it asks ProjectAdvisorsHolder.GetDefaultUploadConfigurationMethod. A switch then checks CCWUploadRadioButton, LegacyUploadRadioButton or FailsafeUploadRadioButton and sets _uploadType to match. Unknown falls through the switch, so no radio button is checked and _uploadType stays null. IsOperatingModeSelectionChange has the same kind of switch. It turns the stored default into a usage-tracker string, "CCW", "Legacy" or "Fail safe", and returns false only when the checked radio button matches the previous default. The services section turns on checkBoxOvrCCWServicesDflt for every mode except ClassicUpload. SaveCCWServicesToXML writes only for CCWUpload.

The problem is only in the naming. The controls are called Legacy and Failsafe, and the tracker reports "Legacy", but the enum says ClassicUpload. So anyone reading a case label has to map two names to one mode. "Unknown" is also misleading. In this window it is not an unreadable or corrupt value. It is a valid state meaning "no default mode chosen", and the code relies on it to leave the services section off. "None" says that better. The "Upload" suffix on every member repeats the type name, so dropping it gives CCW, Legacy and Failsafe, which match the UI.

I could keep the old members as obsolete aliases so callers move over slowly. But these names are internal, and a clean rename gives one spelling everywhere with no leftover duplicates. So I am renaming the members in place and updating every use. Within this window that means the default value in both methods, both switches, the three return-false checks, the override-enable condition and the guard in SaveCCWServicesToXML. The comments that mention mode names need the same update, including the note that the services helper is loaded only when the override box is enabled, which only matters for CCW. Outside this window, the enum definition itself changes. ProjectAdvisorsHolder and any other code that produces or compares these values also has to change.

The main risk is persistence. I need to check how GetDefaultUploadConfigurationMethod reads the stored default. If the value is saved as an integer, the rename is harmless as long as each member keeps its numeric value and order. If it is saved or parsed by name, existing user settings containing "CCWUpload" or "ClassicUpload" would fail to map. They would probably fall back to None and silently lose the user's mode. In that case I need a mapping from the old names. I also keep the usage-tracker strings exactly as they are, so the values already reported stay comparable.

Behaviour should not move at all. A CCW-only configuration still hides the choice and forces CCW. A None default still checks nothing, and IsOperatingModeSelectionChange still reports a change for it. The override box is still disabled only for Legacy. Failsafe still enables the override box even though SaveCCWServicesToXML writes nothing for it, exactly as before.

Tests should pin down that mapping. For each stored default, the right radio button is checked and _uploadType is set. None checks no button and leaves the services section off. IsOperatingModeSelectionChange returns false only when the checked button matches the previous default, and true when the default is None. Only Legacy disables the override box, and only CCW persists the services. If defaults are stored by name, there should also be a test showing an old saved name still loads as the same mode.